The Edycja form in EMat.Slownik_ZlecMPK_NTPK_SL does not build cleanly. In its InitializeComponent, the masks for EditEmpty_Name, Editv_MPK_NaMAT and Editv_Opis_MPK are assigned from the format_v_MPK_NaMAT and format_v_Opis_MPK members through an instance reference, and that form of access is probably what the compiler rejects. I want the form to compile, with those three edit controls getting the same masks they are meant to have: the MPK "na MAT" format for the first two and the MPK description format for the third. Until that is fixed, the NTPK dictionary's edit screen cannot be built or opened.

Right now InitializeComponent sets EditEmpty_Name.Mask and Editv_MPK_NaMAT.Mask to this.format_v_MPK_NaMAT, and Editv_Opis_MPK.Mask to this.format_v_Opis_MPK. The likeliest cause of the build failure is that these format members are declared static or const somewhere else in the partial class, and C# refuses a static member reached through `this`. I still need to check the declarations to confirm that. I'm not changing the mask values themselves, only the way they are referenced.

I could make the format members instance fields instead, but that would affect every other place that uses them, which I would have to go and find. I could also qualify them as Edycja.format_…, but that only works if they really are static. A bare name works whether the member is static or an instance field, so I'll drop the `this.` qualifier on those three lines. That is the smallest change and it doesn't depend on how the fields are declared. One thing to watch: if the designer regenerates this code, it may put the `this.` qualifier back.

This alone won't make the form usable. InitializeComponent also hooks Enter, Validated and Click handlers, and the form needs its update-handler registration. Both are being supplied in a separate partial-class file, modelled on the twin Slownik_ZlecMPK_SL Edycja. A check should show that the project compiles, and that after InitializeComponent runs, EditEmpty_Name and Editv_MPK_NaMAT carry the format_v_MPK_NaMAT mask and Editv_Opis_MPK carries format_v_Opis_MPK.